The NPC nav-mesh movement component reports that it has finished moving when it shouldn't: right after it starts, before any goal has been given, and again after it has already arrived. Finished should be reported once per goal, and never when idle.

The agent keeps a hasTriggeredFinished flag that starts out false. Elsewhere the flag is probably checked to decide whether the "finished" notification still needs to go out. Because it starts false, a freshly spawned agent with no goal looks as if it owes a finished notification. The two arrival paths also leave it false: the goal-reached branch that fires GoalReachedEvent and the branch that calls OnArrival only clear hasPath. So that notification can fire on an idle agent.

I want the flag to mean "nothing left to report". It should start true, and both arrival paths should set it to true right after they clear hasPath. Keeping it in step with hasPath in those two places is simpler than adding a separate idle check. One thing I still need to look at is whether setting a new goal resets the flag to false; without that, no finished notification would ever fire. I also need to see how the check itself uses the flag. A test should confirm that nothing fires before the first goal, that exactly one notification fires per arrival, and that a new goal fired from within OnArrival still gets its own notification.